Two documents handling the mayhem rank reply each carry an identical copy of the code that rebuilds the rank list and picks out the player's own row. Any fix must be made twice, and the copies can drift. I want that logic in one shared place, with the same behaviour in both.

Today both documents' SetRankData(oArg, oRes) clear RankList.rankList and reset myRankInfo. Each then builds an XBigMeleeRankInfo per row of oRes.ranklist in reply order, and marks the row whose id equals the player's RoleID as myRankInfo. When no row matches, each makes an empty row with InitMyData and rank set to XRankDocument.INVALID_RANK. The two bodies match line for line, which is why I want one copy. The rank list class already owns rankList and myRankInfo, and CreateNewInfo already returns XBigMeleeRankInfo, so the fill logic belongs there. I'll give it SetRankData taking only the reply, since oArg is unused. It needs XUtliPoolLib for XSingleton.

Both documents keep their SetRankData(oArg, oRes) signature and just forward oRes, so callers don't change. A test should pin four cases. Row order follows the reply. myRankInfo is the player's own row when present. Otherwise it is a fresh row ranked INVALID_RANK. A second call must also fully replace the old rows.